NonPositiveAsNull<T> breaks for value types other than int. It compares against a boxed int zero, so for types such as decimal, double or byte, CompareTo gets an argument of the wrong type, probably throws, and never gives a proper comparison with zero. It should work for every numeric type it accepts.

Right now NonPositiveAsNull<T> calls value.CompareTo(0). Through the non-generic IComparable that 0 is a boxed int. For any T that is not int, the built-in CompareTo(object) implementations usually reject an argument of a different type, so calls like NonPositiveAsNull(5m) or NonPositiveAsNull(2.5) probably throw rather than test the sign. The doc comment admits the mismatch. It also says the int overloads below take int, long, short and sbyte first, but only an int argument could prefer an int overload over the exact generic match, so the generic method is also hit by long, short and sbyte as well as decimal, double, float and the unsigned types.

The fix is to compare against default(T), which has the same type as the value and is zero for every numeric struct. Choosing a per-type zero or adding an IComparable<T> constraint would be heavier, and the constraint could break callers. One caveat: for a non-numeric struct, default(T) is not "zero", so the comment should say the zero meaning holds for numeric types only. Tests should cover decimal and double at negative, zero and positive values, plus a case like byte 0 returning null.